The helpers in ClientFormsTests that log the client in, open the main window and read private fields off a form can only be used inside that class. Other test classes need the same login and inspection setup, so the helpers should be reachable from them instead of being copied.

ClientFormsTests has Private Shared helpers. Start(projectID, employee) calls ServerHost.Server() and then, on the UI thread, logs in as user 000 on a fresh connection, locks a project as the working project and returns the default MDIMain. Field(Of T) reads a field by name through reflection with the ANY binding flags, also on the UI thread. New tests in other classes in the same test assembly need that exact setup. Copying it would leave two versions of the login sequence that could drift apart.

I'll make both Friend Shared. That keeps them inside the assembly and out of the public surface, and the behaviour doesn't change. The Property(Of T) helper beside them could be widened the same way, but I'll leave it Private until a caller needs it. The calling tests probably still share the one ServerHost and UI thread, so their ordering and state may need a look. No new test targets the helpers themselves. The callers exercise them.